The Zhuzhao (forge) material grid in the hero equipment window fills up with duplicate slots each time the panel is refreshed, instead of keeping its six entries. The equipment reload handler also misbehaves when nothing is selected. Both should work reliably across repeated refreshes.

Each time the Zhuzhao section is set up, the loop over six material slots instantiates a fresh copy of m_preObjMaterials and parents it under m_gridItem. Nothing removes the earlier copies, so every refresh after the first stacks six more children onto the grid. I want to reuse the existing child at index i when m_gridItem already has one, and instantiate only when it doesn't. The rest of the loop body resets parent, scale and position, so a reused object ends up in the same state a new one would. Destroying and recreating the children would also work, but reuse avoids churn and needs no change to the per-slot setup code.

In OnGetUserEquips, the idx 0 or 1 branch swaps the stored selection for the freshly loaded entry. That probably means indexing into selectEquips, which breaks when the list is empty. I'll gate the branch on selectEquips.Count > 0. A test should refresh the panel twice and confirm the grid has exactly six children. It should also run the callback with an empty selection and confirm it completes.